The timeline cannot be built today. When it asks which disaster falls at a given round, it throws a "not implemented" error that points to issue 14. So any subscriber to the timeline's days fails. The timeline should show the disasters the game actually schedules, taken from the disaster service. That way players see the real upcoming disasters across the days shown.

`TimelineService` builds its days from a list of optional specials. It samples one point every `roundsPerEntry` rounds, starting one entry before the first round of the current day and covering `entries + 2` points. Each sample calls a private static `DisasterAt(round)`. That method only throws `NotImplementedException` and names `IDisasterService.GetDisasterAt` as the missing piece. The fix is to inject `IDisasterService` through the constructor, keep it in a field, call `GetDisasterAt` for each sampled round, and delete the stub. Making `DisasterAt` forward to the service would only keep a pointless wrapper around, so I remove it. Adding a constructor parameter means whoever builds `TimelineService` (probably a DI installer) has to be checked to make sure it supplies the service.

The first sample falls one entry before the current day. On day 1 that is a negative round, so `GetDisasterAt` has to handle a round below zero. I still need to check that. A test should use a fake disaster service and confirm that each sampled round is passed through. It should also check that runs of the same special still merge through `SameSpecial`, and that day 1 works.